In the ads controller, the code that reads adsFrequency and adsCooldown from the server's parameters dictionary assigns each value to a throwaway local first and then copies it into the field. This is noise. The same cleanup of redundant temporaries is wanted across the scripts, with behaviour left exactly as it is.

When the response's parameters contain adsFrequency or adsCooldown, the current code converts the value with Convert.ToInt32 into newAdsFrequency or newAdsCooldown. It then copies that into the field and stores the field in PlayerPrefs under ss_ads_frequency or ss_ads_cooldown. The locals are not used anywhere else, so I can assign the converted value straight to the field. The ContainsKey guards, the PlayerPrefs writes and the later RecordAdsFreqency call stay as they are. The other scripts get the same treatment: temporaries dropped in loadGame, bool x/y comparisons dropped in uiManager and gameController, and a needless System.Array cast removed.

Conversion errors behave the same as before, since the field was previously assigned only after the conversion succeeded, and that is still true. The mixed tabs and spaces in this block could be tidied, but that is a separate cleanup. There is no new logic here, so a test only needs to confirm that both values still end up in the fields and in PlayerPrefs.